The step that turns a channel's EQ curve into FIR taps (take the response table, resample it from 0 Hz to fs/2, then design the coefficients) currently lives only inside the FIR designer form. The test suite has to copy that pipeline in a private helper to check it. I want it to be one reusable, callable operation, so that the form and the tests use the same code and cannot drift apart.

Right now the test builds its own helper, Design. It calls MagPhaseToFir.GetMoreData on MyBigEqualizer.CurveTable(itm, 512) over 0 to fs/2 at 2049 points. It then pulls the Magnitude and Phase columns out with LINQ casts and hands them to FirDesign.MagAndPhToFir with window type 2 and alt 0. The comment says this mirrors what FrmFIRDesigner.GeneralEQLine and GenFIR do. So the real pipeline is written out twice, and the test only checks its own copy. I am adding a MagAndPhToFir overload on FirDesign that takes the DataTable, fs and a point count. It resamples and fills plain arrays in a loop, then calls the existing array overload. I chose an overload over a differently named method because it is the same operation from another input form. The doc comment should note that points has to be at least taps / 2 + 1, because the resampled grid has to cover the half-spectrum that the array overload expects.

With that in place the test drops its helper and calls the overload directly with 1024 taps, 48000 Hz, 2049 points, window 2 and alt 0. Those are the same values as before, so the assertions still pin the length and the 6 dB band at 4 kHz. The form's code should probably also move onto the overload so the two truly share one path, and I still need to check it.